The Ant Movie Catalog import only understands the catalogue saved as XML. Most users just have their own catalogue file, an Ant Movie Catalog 3.5 database (*.amc), so they must first export to XML in the other program, and pictures stored inside the catalogue do not come across. The import should read a 3.5 .amc file directly. It should bring over the same movie fields, borrowers and pictures, whether a picture is stored in the file or named beside it. It should also fill in the small preview image, so imported movies look like any other entry.

Right now StartMigrate loads the file with XDocument and takes every Movie element. It reads one attribute per field, scales Rating from 0–10 up by ten, and parses Date as text. It reads a picture only from a file named relative to the catalogue's folder. Progress comes from the index over the element array, and the borrower is found with FirstOrDefault on Persons. That only works on an XML export. Handed a real .amc database, XDocument.Load throws, the catch reports failure, and nothing is imported. Also, only ProductImageOriginal is set and no small image is made.

The 3.5 database is a flat binary file. It opens with a fixed 65-character ASCII header, then four strings (owner name, e-mail, web site, description), then records one after another until the end of the stream. Each string is an Int32 length followed by that many bytes. A record is eight Int32 values (number, date added, rating, year, length, video and audio bitrate, disks), a one-byte checked flag, then a fixed run of strings, and finally the picture as an Int32 length plus bytes. I'll read it with a BinaryReader. I'll split the work into a ReadCatalogue step that checks the header and skips the properties, a ReadRecord step that fills a small Record holding only the fields a Movie takes, and a Text helper. Fields with no place in Movie, such as source, producer, bitrates, resolution, frame rate and size, still have to be read so the reader stays in step. No index or record count precedes the data, so progress becomes the stream position against its length. I'll keep ReadCatalogue and ReadRecord internal so they can be tested without the DataManager and ProgressBar.

The values change meaning too. Numbers use -1 for "not set", so Year, Length and Disks become empty strings then, and Rating and BuyDate are left alone. The rating is stored in tenths from 0 to 100, the same scale the program uses, so it is copied without the old multiplication. The date added is a day count, converted from 30 December 1899. Strings have no encoding marker and are written in the writing machine's ANSI code page, so Encoding.Default is the best guess available.

For pictures, an embedded image makes the stored name only an extension like ".jpg". So I use the bytes when there are any, and otherwise fall back to the named file next to the catalogue. When there is a picture, I set ProductImageOriginal and decode a copy at DecodePixelHeight 85 through ByteArrayConverter for ProductImageSmall. I should check that this matches how the other migrations build their thumbnails. AudioFormat and Subtitles are never null now, so the null guards can go. With Linq gone, the borrower lookup becomes a plain loop that stops at the first match on Name or FirstName.

Failure cases stay inside the existing try. A wrong header throws InvalidDataException, and a truncated file throws EndOfStreamException from the reader unless it ends inside the last record's picture bytes, which ReadBytes returns short without throwing. Both land in the catch, which returns false. The unregistered-entries check still breaks out before a movie is added. The cast of position and length to int assumes the file is under 2 GB, which is reasonable for a catalogue.

A test should build an in-memory stream with the header, four property strings and one or two records, and check what ReadRecord returns. It should pin the field order, the checked flag, and -1 in the numeric fields. An embedded picture should come back as its bytes with an extension-only name. A second record should start exactly where the first ended, and a wrong header should throw. At the migration level, a -1 year should give an empty Year, a date of 0 should give 1899-12-30, and a rating should pass through unchanged.